Writing a metadata or hierarchy set to a file and reading it back does not work. The reader adds competence, activity, day and "values" on its own, so a field list that already holds any of them throws as a duplicate. The writer also names the alias value column in a way the reader does not seem to expect. In addition, duplicate field names that differ only in case slip through. Row filtering by a condition table gives wrong matches when its columns are in a different order from the base fields. Saved files should reload cleanly and filters should match correctly.

Right now ReadFieldsFromDataTable starts from the parameterless MetaData constructor, which already holds competence, activity and day. It then calls AddNewField for every row of the field table, so any row naming one of those fields throws. The import routine that wraps it then adds "values" as a text field through AddNewField, which throws again if the list already has it. The trouble is that the metadata the import returns keeps "values" and the three defaults. So a file written from that metadata carries all four names, and reading it back fails. The doc comments even describe this throwing as intended. I want a tolerant add: if the name is already there with the same type, do nothing, and if the type differs, throw. I'm adding that as AddFieldIfNew and using it in all four type branches and for "values". I'm not loosening AddNewField itself, because other callers probably rely on it rejecting duplicates.

While checking the duplicate test in AddNewField, I see it looks up FieldName as given in mFields. The stored names are probably lowercased, so "Region" is not found when "region" exists and gets added a second time. I'll lowercase the name before the lookup. The error message keeps the name as the caller wrote it.

On the writer side, the per-hierarchy alias table "alias_values_i" names its single column "Field_names". The reader side probably expects "values" there, matching the field the import adds before converting. I'll rename the column and the row assignment to "values". Whether every reader path addresses that column by name or by position still needs a look.

The conditional row matching has its own bug. baseColsVec is built with bColInd, so it follows CondFields order. Each condition row is split into s, which is probably in the condition table's own column order. The two are then compared position by position. When the condition table lists day before city but CondFields lists city before day, mon is compared with the city set and KRA with the day set. Nothing matches, or worse, the wrong rows match. Reordering s through cColInd before calling IfValuesFoundInSets lines the two up. The same pattern appears in two places, the per-row loop and the single-row variant, and both need the fix. I'll update the comment to state that baseColsVec[k] is compared with s[cColInd[k]]. I'm keeping the reorder at the call site rather than changing IfValuesFoundInSets, since that helper is generic and probably used elsewhere with already aligned arrays.

In the drill-down filter builder, intersecting an existing field's value set with a new one calls IntersectVectors without NullReplacement. Nulls are then probably treated differently there than everywhere else in that method. I'll pass NullReplacement through so the intersection handles nulls the same way as the surrounding logic.

Tests should pin down a full round trip: build metadata with hierarchies, write it out, read it back, and check that fields, types and alias values survive without a duplicate error. Reading a field table that repeats competence or "values" with the same type should succeed, and repeating it with a different type should throw. Adding "Region" after "region" should throw. A condition table whose columns come in a different order from the base fields should select exactly the expected rows in both matching paths. A drill-down with null values on a repeated field should also be checked so the null handling is pinned.